The hat shape class reports a stale mapping: it claims the general-form DALTEDOR section type, a flange-stiffened classification and the old AnsysHat shape type. These should match the renamed enums the other shapes now use, so that the hat is identified as a hat, unstiffened, with the hat-section shape type.

Right now this hat shape returns DaltedorShapeType.SectionGeneralFormApl, SectionStiffenedType.ToFlange and ShapeType.AnsysHat. The enums are being reworked across the shape classes. The Nastran box, channel, tube and cross classes are moving to names like RectangularTube, CBeam, CircleTube and Cross, with stiffened types collapsed to Unstiffened or Stiffened and shape types getting a "Section" suffix. The hat has to follow, or it won't compile once the old members go away. It should map to the dedicated DaltedorShapeType.Hat rather than the generic form. For stiffening, the other open, unstiffened profiles here use Unstiffened, so I'm using that instead of Stiffened. The shape type becomes AnsysHatSection.

The static import of RoundHelper is probably no longer used in this file. I'll drop it, but I need to confirm nothing else here still calls those helpers. Anything that switches on the old AnsysHat value or on ToFlange, such as serialization, factories or export translators, still needs a look. A test should pin down the three property values for the hat.